In the cycle pump test, if the elmo-drive stub crashes or exits before it creates its COM3 file, the test spins forever and hangs the run. It also blocks the thread inside an async test. The wait should end once the stub is gone, and it should yield rather than block.

Right now the test starts the elmo-drive stub with Start, passing the temp folder. It then sits in a loop calling Thread.Sleep(100) until COM3 appears in that folder. Nothing else ends the loop. So if the stub fails to start properly, or dies before writing the file, the test never finishes. It also ties up a thread-pool thread inside what is probably an async test method. The surrounding code already uses Task, so awaiting Task.Delay is the natural fit.

I'll add a check of drive.HasExited to the loop condition and swap the sleep for await Task.Delay(100). After that, System.Threading is no longer needed and that using can go. When the stub exits early the loop falls through, and the later steps (StartProgram and the assertions) should then fail visibly instead of hanging. I'm not adding a timeout: a stub that stays alive without ever writing COM3 would still hang. That case seems less likely, but it's worth a look. A good check is running the test with a stub that exits at once and confirming it fails quickly.